Cell dates read from the spread grid come back as "yyyy/MM/dd", but the callers of that reader store them and compare them against the date controls' Text, which is in "yyyyMMdd". The two forms never match, so date logic that checks grid values against header dates can misfire. The return format should become "yyyyMMdd" to match what the callers use. The D81 screen tests assert the old slashed form for the 手形 issue and due dates, so they need to expect the compact form too.

SpdComm.GetCellValue_Date currently formats a DateTime cell, or a string that TryReadDate accepts, as "yyyy/MM/dd" and returns "" for anything else. Its callers, though, keep dates as "yyyyMMdd" strings and compare them with Ctl_GcColorDate.Text. A slashed string compared with a compact one is simply never equal, and ordinal comparisons between the two forms are unreliable too. The fix is to switch the format string in both return paths to "yyyyMMdd", still with InvariantCulture, and to update the summary comment to say why this is the form. I'm not normalising at each call site. Those sites probably share the compact convention already, and one change at the source keeps them all consistent.

The empty and unparseable cases still return "", so blank checks in callers behave as before. I still need to look over the callers for any that split on "/" or compare against a slashed literal. Those would break under the new format.

In the D81 tests, choosing 314 (手形) fills the issue date in column 5 and the due date 90 days later in column 6. There are two places that check this: one with the slip date denYmd and one with Date.Today. Both must now expect ToString("yyyyMMdd"). Everything else in those tests stays the same. Elsewhere, a D11 test for a rental line end date before the delivery date exercises the comparison this format fix supports.